When a dimension type is loaded from another project through the elements load endpoint, and the target project already has a dimension type with the same settings under a different name, the existing dimensions should end up using the loaded type. Nothing currently guarantees this. It needs to be pinned down so that copying a house style reliably re-types the project's dimensions.

The behaviour I care about is at the load endpoint, api/revit/projects/elements/load, which takes ElementId, ElementName and SourceProjectFilePath. Copying a DimensionType that is identical in every compared parameter to one already in the target should move the target's dimensions onto the copied type. Whether the current loading code already does this, and how it decides that two types match, still needs a look. I am not changing production code here. I am adding a regression test in the CmsRevit tests so this outcome is fixed.

The test saves a source project holding "Linear 2mm" and opens a target holding "Linear 3mm" plus one Dimension whose type is "Linear 3mm". Both types share the same Superscript Mode and Center Dimension Line Between Witness Lines values, so only the names differ. After posting the load, I collect the single Dimension from the target document and assert that its type resolves to "Linear 2mm". Keeping the style string shared makes the match explicit and leaves names as the only difference.